Across the game scripts, local variables that hold rows read from data tables carry opaque names like `tdka` and `sa`. The same name is reused for audio, language and style rows. A reader cannot tell what each one holds. Renaming them after the table they come from would make the code easier to follow, and runtime behaviour must not change.

In `Start`, `FarFish` fetches row 5 of the "audio" table into a local named `tdka` and passes its `Name` to `audioplay.StopPlay`. `AudioIn` does the same with row 6. The name `tdka` says nothing about the content. Other classes use the same name for language and style rows and `sa` for audio rows, so a uniform naming scheme is the real goal. I'm choosing `audioRow` here because it matches the pattern I'm applying elsewhere: a language lookup becomes `languageRow`, a style lookup becomes `styleRow`, and the audio lookups in the gift view also become `audioRow`.

This is a pure rename of locals. Only the identifiers change. The table name, the row ids 5 and 6, the order relative to the `bone01` lookup, and the `Invoke` calls all stay exactly as they are. No signature or serialized field is touched, so Unity inspector data is unaffected. There is nothing to test beyond checking that the project compiles and that the far-fish audio still stops as before.